Hand conversion goes wrong on several kinds of real histories. A chat line such as `TightTom said, "he calls with anything"` can be read as a player action. Some summary seat lines can be taken the same way. Party Poker's all-in lines put two spaces before the bracketed amount, so the amount is lost. Amounts with thousands separators, such as `$1,250` or `$1,962.50`, are misread.

The parser should handle all of these and stay correct:
- chat and summary lines change nothing,
- all-ins keep their amount,
- comma-grouped stacks, bets and wins give the right totals and outcome.

The parser reads a history line by line through an else-if chain of regexes. The patterns are actionRegex, returnedRegex, wonRegex, showsRegex and mucksRegex, and any that matches acts on the name in group 1, or in group 2 for returnedRegex. Action, win, show and muck names are looked up with `h.GetPlayerByName` or passed to `addAction`, and nothing checks that the name belongs to someone at the table. The leading `(.+?):?` is lazy, so a chat line like `TightTom said, "he calls with anything"` satisfies actionRegex. The name becomes `TightTom said, "he` and the verb is `calls`. The same can happen to summary seat lines that contain a verb. For an unknown name, `GetPlayerByName` probably returns null, and then the win, show and muck branches would fail on the dereference. Either way the hand is corrupted.

The Party all-in problem is in the optional amount group of actionRegex, which starts with exactly one space. `is all-In  [€4.15 EUR]` has two spaces. The first is consumed by the literal and the second by ` ?`, but only when no bracket sits in between, so the bracket cannot be reached. The whole group is skipped and the amount becomes 0.

Thousands separators fail in every money pattern, because they all use `[\d.]+`. `$1,962.50` captures just `1`, and `amount` also extracts with `[\d.]+`, so even a full capture would be cut at the comma.

For the name problem, I could try to tighten each regex so it rejects `said,` or anything with a quote. That approach is open-ended, because chat can say anything, and it would not cover the summary lines. A simpler rule is to accept these lines only when group 1 names someone seated in the hand. I'll add a small `seated(h, m)` helper that requires both `m.Success` and a non-null `GetPlayerByName(m.Groups[1].Value)`. It will guard the action, won, shows and mucks branches. When a line fails that test, the chain just moves on to the next pattern, so nothing else is lost. Seat lines come before actions in these histories, so the roster is filled by the time it is consulted. The returned branch keeps its own shape, since its name is in group 2 after a fixed prefix.

For the spacing I'll change the leading space of the amount group to ` +`. For commas I'll widen every money character class in the stake, seat, action, returned, won and rake patterns to `[\d.,]+`. Then `amount` will strip commas before parsing with the invariant culture. This assumes commas in these histories are only grouping separators and the decimal mark is always a dot. That holds for the PokerStars and Party formats handled here, but it is worth keeping in mind.

A test should pin down each case:
- A PokerStars hand where the loser mucks and a summary seat line follows must still report "didn't show" and the right outcome.
- A sample with chat inserted must convert to exactly the same output as the clean sample.
- A Party hand with a two-space all-in must show the all-in amount and the right total pot.
- A Party hand with comma-grouped stacks and a `$1,962.50` win must give the correct stakes line, action amounts, total pot and outcome.